This Admin GUI file still imports the old LinkBusiness service namespaces, their data contracts and the Unique LDAP entities. That keeps the GUI tied to code that is being retired. The file should build and behave exactly as it does now without those references.

The file currently imports LinkBusiness.Service, LinkBusiness.Service.DataContract and Galbemex.Unique.Samhandling.Entities.LDAP. It also aliases ULSecurityManager to the LinkBusiness.Security type, even though LinkBusiness.Security is already imported. The alias was probably there to settle a clash with a same-named type reachable through the Service namespace. Once that import goes, the plain Security import should resolve ULSecurityManager unambiguously, so I can drop the alias too rather than keep it as a precaution. Message files are dropping their LinkBusiness.Services.Services imports in the same way. LDAP certificate lookup is moving to a shared LDAPTools_v1 handler, so the entities namespace should no longer be needed here.

I keep the Classes, Security, Core, CustomControls and Admin.Properties imports, plus System.Windows.Controls. The risk is a type in this file that only resolves through one of the dropped namespaces. I still need to check that every identifier compiles against what remains, especially ULSecurityManager and any data-contract types. The test is a clean build, and the Admin window should behave as before, including its security checks.